The jump physics code for game objects (SetTwiceParams, SetParams and the per-frame UpdatePos) is hard to follow because every local is called num, num2, num3 and so on. Anyone trying to reason about apex height, the quadratic for landing time, the horizontal velocity or the stop-area and ground snapping has to decode these by hand each time. I want these locals to have names that say what they hold, so the trajectory math and collision handling can be reviewed and changed with confidence. Runtime behaviour must stay exactly the same.

SetTwiceParams first works out the apex of the current jump. It computes the rise time as the absolute value of vy over -25, then the apex height from the display position. Next it solves a quadratic with a = -12.5, b = vy and c equal to minus the height difference between the target and the apex. If the discriminant is negative, or the chosen root is not positive, it snaps the display to the target and sets ActState to 0. Otherwise it stores the total flight time in point.z and derives a horizontal velocity from dx over that time. SetParams solves the same quadratic from the current position. For a double jump it first tries the rising root and accepts it only if the resulting vx is within MoveSpeed. UpdatePos integrates the position, asks CheckStopArea for a blocking tile and steps that tile index back toward where the display came from, clamps or snaps to ground when below zero, and on descent either triggers JumpMore or snaps to ground.

None of this is wrong. The trouble is that names like num4, num6 and num7 force a reader to rebuild the meaning of each one. That is error-prone in code that mixes times, velocities, tile indices and pixel coordinates. I'll rename them to match their roles: apex, riseTime, dy, coefA/coefB/coefC, discriminant, fallTime, dx and vx in the setup methods, and risingTime with risingVx for the double-jump branch. In UpdatePos I'll use dy, newX, newY, stopTileX/stopTileY, stopX and groundTileX/groundTileY.

I considered going further. I could pull the repeated quadratic solve into a helper, or name the -25 gravity and -12.5 half-gravity as constants. Both would touch structure and behaviour boundaries in code I can't test easily, and a helper would change how the early returns read. A pure rename keeps every expression and every branch identical, so it can be checked line for line. Refactoring can come later on top of readable names.

One detail needs care. UpdatePos has two separate CheckGround calls, previously with num7/num8 and num9/num10. I want both to use groundTileX and groundTileY. They sit in different scopes: one is inside the newX < 0 || newY < 0 block that returns, the other is inside the CurVy <= 0 block. The C# compiler only rejects the reuse if one declaration is in an enclosing scope of the other, and neither is, so the shared names are fine. I also have to keep the sign convention exact. The landing root is minus (coefB plus the square root) over 2·coefA, the rising root is minus (coefB minus the square root) over 2·coefA, and I must not swap them. The stop-area branch still assigns stopOffesetX; I leave that field's spelling alone, because it is state outside these methods and renaming it would spread the change.

Nothing outside this file needs to change, since only locals are renamed. The method signatures, the SendJumpPath call and the field accesses stay as they are.

For verification, this should be a behaviour-neutral refactor. A useful test would set a display position and call SetParams or SetTwiceParams with a fixed target and vy. It should assert the resulting point.z, the vx passed on, and the ActState for both the negative-discriminant case and the non-positive-root case. A second test would drive UpdatePos across a stop-area tile and below zero, and confirm that the snapped positions and stopOffesetX match what they were before.